Receiver playback has loose ends when a stream stops. The ffmpeg feeding a file source gets killed right away, even though it would exit by itself once its input closes. Audio arriving after Stop can reopen the output device. The device enumeration objects are never released. Stopping should end cleanly, with no sound after Stop and no leaked handles.

Right now, after Bombear finishes pushing the file into pArch, I call Matar at once, so ffmpeg never gets the chance to drain and exit on its own after its input pipe closes. I'll give it a short WaitForExit (1500 ms) first and keep Matar as the fallback if it hangs. In Encolar, every chunk calls AbrirSalida, so leftover data still coming through the pipe after Stop can reopen a WASAPI output nobody will close. I'll check _cts first and skip when it is missing or already cancelled. Writing the test as `!= false` covers both the null and the cancelled case.

In the output-opening code, MMDeviceEnumerator is created and never disposed, and every endpoint it enumerates that doesn't match the name leaks too. I'll put the enumerator in a using and dispose each non-matching device, keeping only the chosen one. A test should check that Encolar no longer opens an output once the token is cancelled, and that a stop with file input doesn't block for longer than the wait before killing ffmpeg.